Return patch validation mishandles clashes in the lower numbered range. When a proposed return patch clashes with a send in that range, the direct-output source gets cleared instead of the send source. A matching direct output in that range is not treated as a clash at all. Both ranges should behave the same: the source that actually clashes is the one cleared and reported.

TestReturnPatch pairs return numbers with send/direct numbers by offset, so return 210 and direct 208 both reduce to index 7. In the lower-range send branch, a clash with the send currently zeroes DirectOutputAudio_SourceSv and notifies its subscribers. The send source, InsertSendAudio_SourceSv, keeps the clashing value, and the wrong control gets cleared. I want that branch to clear InsertSendAudio_SourceSv and notify it instead. The guard around it (patchnumber != 0) is always true there, so it doesn't matter. I'll also reword the summary to say the clashing source is cleared, not always the direct output.

The second problem is in the direct-output check further down. When DirectOutputAudio_SourceSv.Data is neither 0 nor 768, the lower-range path returns true, which the existing comment marks as "not a clash". The comment also notes that this return skips the send check that follows. The same situation in the upper range counts as a clash, so I'll return false there to match.

Callers probably treat false as rejection, and that still needs a look. Tests should check three things: a lower-range send clash clears only the send source, a lower-range direct match returns false, and upper-range behaviour stays unchanged.